Many C# files in the ship object code and nearby areas carry `using` directives that nothing in the file relies on. They clutter the header, blur each file's real dependencies, and raise warnings in the IDE. Clear out the unused imports without changing behavior.

This file sits in the SYSALIN.Ship.Object namespace. Its header imports namespaces its body doesn't appear to touch: character and character-system namespaces, ResourceAssets exceptions and value types, the asteroid field namespace, Gameplay.Interactions, core logging, object logic, ship player, and the client space interactions namespace. My plan is to delete only those directives. Every namespace the body still uses stays, along with the `Debug = UnityEngine.Debug` alias. I'm treating this as a cleanup across many files. Sibling files get the same pass, and several of them drop the same namespaces, such as SYSALIN.Ship.Player, Gameplay.Interactions and SYSALIN.Game.Character.

Before each removal I need the IDE or compiler to confirm the namespace really contributes nothing. That includes extension methods and attributes that only resolve through a `using`, but not partial class parts elsewhere, since a `using` directive only applies to its own file. The test is a clean compile of all affected assemblies, with no new errors or ambiguity warnings. Dropping a namespace could also change which same-named type gets picked, for example Debug, which is why the alias stays. Runtime behavior should not change.